The UI state on GameInUIManager and the sight slider's value are exposed under unclear names (State_0, Single_0). Tests and gameplay code that read or set them are hard to follow. These accessors should get names that say what they hold, and every caller should use them.

GameInUIManager exposes its current UI state through a property named State_0, which returns the private state field. UISightSlider exposes its value as Single_0. Both names are unclear. They say only the type, not what the value means. The tests check the state after Escape, buying and game over, and NearWeaponSuccess compares it against GameAttackState. All of these read awkwardly. I'm renaming them to CurrentState and Progress. I'm renaming in place rather than adding new names beside the old ones, because two names for one value would invite drift.

Every caller has to move with the rename: the level and economy tests, the NearWeapon success state, and probably other gameplay scripts that still need a search. Behaviour doesn't change. The getter still returns the same field, and the slider setter still takes 0.5f and reads back 0.5f within 3 decimal places. So the existing assertions can stay as they are, under the new names, and they already cover the rename.